Paths that use forward slashes are handled wrongly. They can come from file dialogs, user input or stored settings. The code only looks for backslashes when it splits a path into folder and file name. With "/" paths it keeps the whole string as the file name and derives the wrong task folder, so loading components breaks. Both separators should work.

In frmBraleNex the loading routine finds the last separator with InStrRev(strPath, "\") to get m_Task and with InStrRev(strFile, "\") to get m_File. After reading the stream, it runs the same search again into Z and sets m_Task to Left(strFile, Z - 1). When the path contains only "/", the search returns 0. m_Task then becomes the whole strPath and m_File the whole strFile. Later, Left(strFile, Z - 1) is called with a length of -1, which probably throws. I want the position of the last separator of either kind, so I take Math.Max of the two InStrRev results. That keeps the existing "> 0" checks and the Left/Right arithmetic unchanged.

I could normalise the strings with Replace before the search instead. But that would alter the path text that gets stored in objData.strpath, and the Max approach keeps the original text. The same one-separator search appears in the part-number helper and in the CamName setter, so those need the same treatment. Hard-coded "\" concatenation in frmChart should use Path.Combine. Tests should cover "C:\a\b.ctt", "C:/a/b.ctt", mixed separators like "C:\a/b.ctt", and a bare file name with no separator. In each case they should check m_File, m_Task and strpath.